The room 4 escape handler is misspelled as OnClick_Esdcape, the same kind of typo as the chicken fade-out in room 6. The typo makes the code harder to search and read. The method should be called OnClick_Escape, and clicking the door should behave exactly as it does now.

Initialize wires the room4_door2 click to OnClick_Esdcape, a public static method. That method starts an event sequence: it sets the changeBackground flag, calls changeimagesbyflag(), and so on. Its doc comment already talks about escaping, so the name just has a stray "d". I'm fixing this alongside the room 6 cleanup that renames FadeOut_Chiken to FadeOut_Chicken. I'll rename the method itself and not add a correctly spelled alias, because keeping both names would leave the typo in place.

Since the method is public, anything outside this class that calls OnClick_Esdcape would break. I still need to search the project for other references, including string-based lookups or inspector wiring, which the compiler won't catch. Within this file, the only caller I know of is the lambda in Initialize, and it has to change with the declaration. The method body stays the same. A test should check that clicking room4_door2 still starts the same escape event sequence.